There is no coverage today showing that a stage dialog can hand the hero an item. The Fisher town hall stand-with-skull scenario is supposed to put a golden skull into the bag when it plays out, but nothing checks this end to end. We want a playmode check where the dialog plays to its end with its actors and hero position set up, the skull lands in the generic inventory, and the game returns to normal play, so that regressions in item-granting dialogs get caught.

The existing tests in this class already drive dialogs through the location, wait with RunFramesUntil on AnimationsEnded, and then assert that GameplayStateMachine is back in PlayingState. None of them covers a dialog whose scenario gives an item. To exercise one, I build the stand inactive so that Awake does not run early. It gets a UniqueId with a fresh id and a StageDialogController set to DialogScenarioId.FisherTownHallStandWithSkull with PlayOnAwake off. The scenario's speakers, "skull" and "glass", become DialogActorController children with sprite renderers and generated ids, each injected through Location.Container. One HeroDialogPosition at the hero's world position gives the dialog a place to move the hero. Then I inject the dialog, activate the object and call Play.

I wait up to 3000 frames for the animations to end and for IsPlaying to turn false. Then I read whether inventory.Generic contains ItemPrototypeId.GoldenSkull. I capture that boolean before asserting so the cleanup runs either way. The cleanup destroys the stand and removes the skull, so the shared location stays clean for later tests. ItemIconPrefab is probably needed because adding an item to the bag wants an icon prefab. Progress is pointed at the player's GameData because the dialog may record completion there.

The test should pin down two things: the item ends up in the bag, and the state machine ends in PlayingState. Together these show the give step fires and the dialog releases control afterwards.